The service helper leaks handles. The status check creates a ServiceController and never disposes it. The start-type change leaves the service control manager and service handles open when opening the service fails or when the config change fails. Repeated calls can pile up OS handles. Every path should release what it acquires.

The status lookup creates a ServiceController, reads Status and returns without disposing it, so each call leaves a handle for the finalizer. Wrapping it in a using block disposes it on both the return and the exception path. The catch block keeps its current behaviour.

In the start-type routine, scManagerHandle is opened first and then OpenService is called. If serviceHandle comes back as IntPtr.Zero, we throw "Open Service Error" while the manager handle is still open. If the config change returns false, we throw while both handles are still open. I'll call CloseServiceHandle right before each throw: only the manager handle in the first case, and the service handle then the manager handle in the second. The Win32Exception is built from GetLastWin32Error before those closes, so the error code isn't overwritten.

A try/finally would be cleaner, but closing at each throw keeps the existing structure. I still need to check that the success path already closes both handles.

A test should call the status check and a failing start-type change in a loop and confirm the process handle count stays flat.